Online two-player matches cannot get past the table screen. The server's replies for game selection, room connect and reconnect, opponent joining, naming, leaving and readiness, stats, game initialization, turn ends, end-of-turn status and chat never reach the game logic, so the opponent search, ready marks and turn flow stall. Every one of these replies should become an event that the online match can act on.

The reply parser in NetworkComponent handles only a few codes, such as "130". Any other code falls through to return null, so the logic never hears about any other reply. I could add one switch case per code, but nearly all of them have the same shape: the ok flag followed by the remaining fields. A static table from code to event name handles them together. Each event gets ok plus fields.Skip(2).ToArray() as a string[]. That matches the game logic, which now casts parms[1] straight to string[] for the init parameters. When a reply has no extra fields, the array is just empty.

Code "13" is different. It reports that the end of my turn was taken, or else how many commands must be sent again. It gets its own case that passes an int: -1 when ok or when there are fewer than three fields, otherwise int.Parse(fields[2]). A non-numeric count would throw there, so that field's format still needs a check. Unknown codes should keep returning null. The match tests should pin down pairing, ready marks, initialization, and the turn passing to mp_turn.